Linearization calibration points send the wrong weight on PCs that use a comma as the decimal separator. When a user enters a fractional weight such as 500.5 for any of the five linearization points, the command sent to the indicator follows the Windows regional settings and becomes "500,5". The indicator expects a period, so it rejects or misreads the value and the calibration fails or is wrong. The weight in these commands should always be written with a period, whatever the regional settings, so that calibration works the same on every installation.

When one of the five linear calibration point controls fires, the handler builds a command like "SC{n}.WLIN.V{k}={weight}\r". n is m_scaleNumber + 1. The weight comes from theObject.Weight. It sends that command with m_IndicatorComm.SendCommand and then sends the matching "WLIN.C{k}" capture command only if the first one succeeded. The comment's example, scale 0 and point 1 at 500, gives "SC1.WLIN.V1=500" and then "SC1.WLIN.C1". That example uses a whole number, which hides the problem.

string.Format without a format provider uses the current thread culture. Weight is probably a floating-point or decimal value. So on a German or French system a fractional weight is written with a comma. The indicator's command protocol is a fixed wire format and does not care about the user's locale. It most likely reads the comma as a bad character or stops at it. Either way the V command either fails, and the C command is skipped, or the indicator stores the wrong value. A calibration point silently wrong by a fraction is the worse outcome.

The obvious alternatives are the string.Format overload that takes CultureInfo.InvariantCulture, or setting the thread culture for the whole app. Changing the thread culture is far too broad, because it would also change how numbers look in the UI. The format-provider overload would work here too. I would rather format only the value that depends on culture, Weight.ToString(CultureInfo.InvariantCulture), and leave the template alone. The other argument, m_scaleNumber + 1, is an integer. Plain integer formatting writes no decimal or group separator, so it is not the issue. The C commands hold only integers and need no change.

The same fix has to go into all five branches, V1 through V5. If any one is missed, that point still breaks on comma-decimal machines. The invariant culture also writes negative values with a plain '-'. That matters if a locale uses a different minus sign. This does not change the general numeric format. So very large or very small values could still come out in exponent notation, and it is worth checking whether the indicator accepts that. That is a separate question from the separator. Other places in this file that put numeric values into indicator commands probably have the same culture dependency and need a look. This change covers only the WLIN value commands.

Nothing else in the flow changes. The timeout, retry count and UTF-8 encoding passed to SendCommand stay the same, and so does the short-circuit that skips the capture command after a failed value command.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should trigger each of the five calibration points with a fractional weight like 500.5 and check that the exact string sent is "SC1.WLIN.V1=500.5\r" (and the matching V2–V5), with no comma. It should also confirm that whole-number weights still produce "SC1.WLIN.V1=500", and that the scale number follows m_scaleNumber + 1.